The token monitor snapshot push no longer lines up with the snapshot data it is built from. The source snapshot, its limits, providers, windows and reset credits now carry timestamps with an offset, and the reset-credit count may be missing. The SignalR payload that clients receive still expects plain UTC date-times and a whole-number count. Clients must keep getting the same wire shape: every timestamp as a UTC instant, missing timestamps left empty, and the available reset-credit count always a number. No current client should need changes.

The mapper copies fields from the token monitor snapshot into the SignalR DTOs one to one. That covers ReadAtUtc and QuotaReadAtUtc on the snapshot, UpdatedAtUtc on the limits and on each provider, ResetsAtUtc on each window, and AvailableCount, NextExpiresAtUtc and the ExpirationsUtc list on the reset credits. Those direct assignments only work while both sides have the same types. The source side probably now holds DateTimeOffset? values and a nullable AvailableCount, while the DTOs still declare DateTime? and a plain int. So the direct copies no longer fit.

I could change the DTOs to DateTimeOffset to match. I don't want to, because the DTOs are the wire contract that clients read. The SignalR DTOs other code builds, such as the probe and hero-history payloads, still use *AtUtc DateTime fields, so keeping this one consistent makes sense. I will convert at the mapper boundary instead. Every nullable offset timestamp becomes its UtcDateTime through the null-conditional operator, so a missing value stays null. The expirations list gets converted item by item before the ToList. Using UtcDateTime instead of DateTime also matters: a value with a non-zero offset must be normalised to the UTC instant, and the result should carry Kind Utc so the serializer writes it as UTC.

For AvailableCount I default a missing count to 0. The DTO field is a non-nullable int, and "no data about credits" reads reasonably as "none available" to a client showing a count. The DTO could be made nullable instead, but that would change what clients receive.

There is also a name clash on the period capabilities DTO. The bare TokenMonitorPeriodCapabilitiesSignalRDto probably now resolves ambiguously, because a type with the same name is reachable through another imported namespace. I will qualify it as CalsaBex.Models.TokenMonitorPeriodCapabilitiesSignalRDto so the mapper keeps building the type the SignalR DTO expects. The other members here (totals, cost, version, limits, periods, quota enums) keep their existing mapping.

Tests should pin down several things. A timestamp with a non-zero offset should map to the matching UTC DateTime with Kind Utc. Null timestamps at every level should stay null. A null AvailableCount should become 0, while a real count passes through. Every entry in ExpirationsUtc should be converted, in its original order. The period capabilities should still copy TokenComponents and Throughput as before.